Reinstalling the key service through RestartServer can hang for good. When the install tool prints a lot on standard output, the helper never finishes, so the user is left with a frozen reinstall and no result. The restart path can also fail because it tries to start the service again before the service has actually stopped. I want a reinstall to always come back with a success or failure answer, whatever the tool prints. I also want a restart to wait for the service to really stop before starting it again.

Today RestartServer runs InstallUtil.exe once with /u to uninstall and once to install, with redirected streams. In both cases it calls pc.WaitForExit() first and only afterwards reads StandardError and then StandardOutput. If the tool writes more than a pipe buffer holds to either stream, the tool blocks on the write while we block waiting for it to exit, and neither side moves. Any text on standard error counts as failure, and standard output only matters for the success log message. A related problem sits in the stop-then-start path. service.Stop() only asks the service to stop, so the Start that follows can fail while the service is still stopping.

For the pipes, reading both streams synchronously one after the other is not enough, because the unread one can still fill up. So I start pc.StandardOutput.ReadToEndAsync() first and read StandardError synchronously on this thread. Only then do I call WaitForExit, and I collect the output from the task's Result in the success branch. Event-based reading with OutputDataReceived would also work, but it needs more state, and I only need the whole text once. I also dispose the Process after it exits, since nothing else holds it. For the stop, I add WaitForStatus(Stopped) with a 30-second timeout inside the existing try. If the timeout or any other error is thrown, the existing catch ignores it, as it already does for errors from Stop, and the later Start still decides the outcome.

Edge cases: when stderr has text, outTask is never awaited. That is fine because the tool has exited and the read ends on its own. The failure rule for stderr text stays as it is, and the recursion stays one level deep with false passed on. The same pipe problem may exist in other places that start processes, and those still need a look.

The test should swap in a fake InstallUtil that writes far more than a pipe holds, about 200000 bytes. With the websocket server executable missing, RestartServer(true) must return within a bounded time and return false, which proves it no longer hangs.